The nested class that holds the MEISAI_KIN_UCHI_KBN values is called Constants2, which says nothing about what it holds. Anyone reading the code that builds the excluded-kind list has to look up the class to learn that these are detail-row kind values. The class should have a name that says what it contains, and the behavior must stay exactly the same.

Right now the private static nested class Constants2 holds the enums for the detail amount-breakdown kind (MEISAI_KIN_UCHI_KBN), including KIN_UCHI_KBN and WARIKAKE_SHORI_KBN. Its summary comment already says that it holds MEISAI_KIN_UCHI_KBN values, but the name does not. The code that builds meisaiKinUchiKbnWithUnderLevel mixes the enum casts HMEISAI, KEIRIN_OROSHI and TODOKE_SAKI with the constants ELLEZA_COL_SAGAKU_NUMBER, WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO and ELLEZA_COL_COLOR_2_NUMBER, so the "Constants2." prefix adds confusion in exactly the spot where it matters which kinds are left out.

I am renaming the class to MeisaiKinUchiKbnValues, a name that matches its doc comment, and keeping the enum names and members the same. Those are used elsewhere, and renaming them would widen the change for no gain. In this file I only change the qualifier on the three enum references. The array keeps the same elements in the same order, so the check for whether a detail row has lower-level rows behaves the same. The class is private and nested, so references should stay inside its enclosing type, though I will still search the project for any remaining "Constants2." uses. A build is the main check. An existing test of the lower-level-row decision should pass unchanged.